The Twitch EventSub websocket client sometimes garbles incoming messages. When a multi-byte UTF-8 character, such as an emoji or an accented letter in a chat message or display name, is split across two receive fragments, it decodes wrongly. Messages with such text should reach the handlers intact. Message handling should also be reachable from tests.

The receive loop in TwitchEventSubClient reads fragments into `buffer` until `EndOfMessage`. Each fragment goes through its own `Encoding.UTF8.GetString` call before being appended to the StringBuilder. If a fragment ends in the middle of a multi-byte sequence, the trailing bytes are decoded as invalid on their own, and the leading bytes of the next fragment are decoded the same way. The character comes out as replacement characters, which can break JSON parsing or corrupt text. The fix is a stateful `Decoder` created once per message. It carries partial bytes across calls and is passed `result.EndOfMessage` as the flush flag, so it emits any leftover bytes only at the end. The char array is sized with `GetMaxCharCount(buffer.Length)`, so any single fragment fits.

Another option is to collect all the bytes in a MemoryStream and decode once at the end. That costs an extra copy, and the decoder fits the existing builder loop better. The early return on a Close receive is left as it is. To test parsing directly, `HandleMessageAsync` needs to be internal, and probably InternalsVisibleTo should be checked for the test project. A test should split a JSON payload containing an emoji in the middle of a character across fragments and assert that the decoded text matches.